The plug-in's classes still get their log writers from WelvitraWriter. Logging should instead come from DeboutWriter, under the same logger names and the same "WELVITRA.AtgIxdavelRewardsLoyaltyClient" source. That way every part of the loyalty client writes its logs through one provider, and existing log names stay unchanged.

Right now UnassignmentActivity passes WelvitraWriter.ProvideLogWriter("UnassignmentActivity", "WELVITRA.AtgIxdavelRewardsLoyaltyClient") to its base constructor. The same pattern appears in AssignmentActivity, CardValidator, ViewController, LoyaltyController, PrintController, ActivityController and the IxdavelRewardsLoyaltyClient entry class. The new PosController already uses DeboutWriter.ProvideLogWriter, so leaving the rest on WelvitraWriter would split the client's logging across two providers. I am swapping the provider class at each call site and keeping the logger name and the source string exactly as they are, so log output stays grouped the same way.

I am not adding a wrapper or shared factory. The call sites are one-liners, and a direct swap keeps each class's logger name visible. DeboutWriter probably has the same ProvideLogWriter(name, source) signature and returns the ILogWriter the base class expects, but I still need to check that. I also need to search for any remaining WelvitraWriter references. A build is the real check here. A test could confirm that each component's writer reports its own name with the unchanged source string.